The camera-rotation script misspells several of its own identifiers. The target rotation field is called toRoatation, and the angle clamp helper is called ClampAnlge. Sibling scripts share the same typos, so anyone searching for "rotation" or "clamp angle" across the project misses these spots. The names should read correctly and match across the scripts that share this pattern, so the code is easier to search and review. Behaviour must not change.

Right now CRot keeps a private Quaternion named toRoatation. The drag handler builds it from Pitch and Yaw, each passed through ClampAnlge with Left/Right and Up/Down. Update then slerps Cam's rotation toward it at Time.deltaTime times 10. Both names are plain misspellings of toRotation and ClampAngle. CScreenController has the same field and helper, with the same errors, and its SetRect doc comment refers to ClampAnlge by name. I'll rename them in both scripts so the pair stays consistent and grep-able. I'm doing that as part of a wider typo sweep that also covers a few fields in other scripts.

Everything involved is private, so the renames are compile-time only. The field is unserialized, and I expect no scene or prefab data to reference it, so there should be no serialized-value loss. Still, I want to check that nothing reaches these members through reflection, string-based lookups or SendMessage. I'm keeping the clamp's argument order and its bound semantics exactly as they are. The comments already describe those quirks, and changing the logic isn't the aim here. No test really applies. The check is that the project compiles and that dragging still rotates and clamps the camera as before.